The "Translate Object By Cursor" component probably shows no icon in the editor. Its descriptor points at an image path with a stray "123" suffix that likely does not match the real icon asset, so the component appears without artwork. It should display its proper cursor-translate icon.

The BGCcCursorObjectTranslate class carries a CcDescriptor attribute whose Image value is "Assets/BansheeGz/BGCurve/Icons/Components/BGCcCursorObjectTranslate123.png". The "123" tail looks like a leftover placeholder or a typo. If the icon asset is named after the class, as the other parts of the path suggest, then loading fails and the editor has nothing to draw for this component. I still need to confirm in the project that BGCcCursorObjectTranslate.png actually exists at that location.

The fix is to point Image at the class-named file. Renaming the asset on disk to match the "123" path would also work, but it would break the apparent convention of naming icons after their component classes. Description, Name, HelpURL and the attribute set stay as they are. Nothing else in this file refers to the path. A check should assert that the asset path in the descriptor resolves to an existing file, and ideally every CcDescriptor Image in the project should get the same check.